The logger's error entry point has an unreadable name, x12fda70f04f7dce3, and every null-document guard and count-mismatch check in this file calls it. Nobody can tell what these calls do without opening the logger. The wanted outcome is a readable name for the error-logging method across the codebase, so these guards say plainly that they record an error. Logging behaviour and return values should stay exactly as they are.

In this file, each guard that finds a null document logs StringTable.wT() through Logger.x12fda70f04f7dce3 and then returns null. The inputs/results count check does the same with StringTable.wS(). The method name tells a reader nothing. Elsewhere the same method is called with exception messages and failure text, so it is clearly the error-level entry point. Sibling methods with similarly opaque names handle message-level logging, note-level logging and starting a command. I'm renaming the error method to RecordError, alongside RecordMessage, RecordNote and StartCommand. The other choice would be a readable wrapper over the old name, but that leaves two names for one thing and keeps the opaque one alive. A straight rename is cleaner.

This is a pure rename. The string-table arguments stay as they are, and every guard keeps its null return. I won't touch or interpret the StringTable entries. A rename breaks the build if any caller is missed, so every call site has to move at once. That includes the call sites in other namespaces that qualify the call as Diagnostics.Logger. I still need to search for any reflection-based or string-based references to the old name. For testing, a build plus one check is enough: a null document should still produce one error entry and a null result.